When a record in a code page such as 1252 is converted to UTF-8 with the character conversion tool, the text comes out as UTF-8, but leader position 09 keeps its old value. The record therefore still claims a non-Unicode encoding, and later tools may misread it. A MARC21 record converted to UTF-8 should be marked UTF-8 ('a' in leader/09), the same as on the MARC-8 to UTF-8 path.

In this conversion routine, when the target lTo is 1, the code just runs Encoding.UTF8.GetBytes on the decoded string. The leader is left alone. The code-page target already rewrites leader/09 through reLeaderUTF8, which turns an 'a' into a blank, and the reverse direction needs the same care. I'm adding a separate regex, reLeader09, that matches any character after the first nine leader characters of the =LDR line and replaces it with 'a'. I can't reuse reLeaderUTF8, because it only matches an 'a', and here the source value could be a blank or anything else. It runs in Multiline mode so that every record in the file gets the change. I'm limiting it to pIsMARC21, since leader/09 has this meaning only in MARC21.

The mnemonic text has "=LDR  " followed by the leader, so .{9} reaches leader/08, and the next character is position 09. The compiled .mrc then has 'a' at index 9. A test should convert a 1252 .mrc file to UTF8 and check that index 9 of the output is 'a'. A related fix elsewhere reads code-page output back to mnemonic form without MARC-8 mnemonics; I'll cover that too.